The game controller for the hands scene no longer builds cleanly. Some of its files import namespaces they do not use or that may be unavailable, and call `setLastPlayerBetValue` with differing argument lists. It should compile against the current project with hand-start behaviour unchanged.

This part of the `GameControllerInHandsScene` partial class imports `UnityEngine.Networking`, but nothing I can see here uses it. The same import is being dropped from other scripts, along with unused Facebook, Tekly and GallaDex imports, so the module may not be referenced in the build. I remove the import rather than add the dependency back. Before that, I should search the rest of this file for any `UnityWebRequest`-style use.

The start-of-hand path calls `setLastPlayerBetValue` with four arguments. Other call sites in the class pass three or four, and all of them need to agree with one signature. Adding overloads is the alternative, but it would multiply near-identical entry points. Instead I pass all six arguments explicitly, with `0f` and `false` for the last two, so every caller reads the same. I still need to check that these match the method's current defaults, or the restart and start paths would change behaviour. After this, the project should build, and starting a hand should still set the last bettor from `currentUnderGun`.